ChargeBarHelper exposes its mark counts as public read-only properties, Count and ChargeCount. Nothing outside the component needs to read them back. The state should stay internal, with setCount and setChargeCount as the only public way in, so the component's surface is just what callers use.

Right now ChargeBarHelper keeps its state in two auto-properties with public getters and private setters. setCount clamps its argument to the range 0 to marks.Length, turns on the first Count marks, and then calls setChargeCount again with the current charge count. setChargeCount clamps to the range 0 to Count and turns on the matching marksCharged entries. The getters add API surface that the component does not need. I am doing the same narrowing in several sibling UI helpers, such as SlotSkillHelper's ActiveIndex and SkillInfoBar's skill and unit.

I'll replace the properties with private fields count and chargeCount. The setter parameters also need to change, because a parameter named count would now shadow the field, so I'm renaming them to value. The clamping and activation logic stays exactly as it is, including the charge count being re-clamped whenever count shrinks. Before this compiles, I still need to search the project for any external reads of Count or ChargeCount and fix them. A test should confirm that when setCount drops below the current charge count, the charged marks are trimmed to match.